In the team selection menus, both single and two-player, a mouse click on a locked team in either grid still sets it as the player's team. Clicking should only choose teams that are unlocked, so locked teams cannot be picked around the unlock progression.

In menumulti's OnGUI, the non-touch branch for each grid sets statics.ej1 (first grid) or statics.ej2 (second grid) to i whenever auxPos contains the mouse position and the left button is released. It never checks whether team i is unlocked. The hover sound in the same branch also has no unlock check. The fix is to put statics.unlocked[i] first in the selection condition. I leave the sound line as it is, so locked teams still play their sample on hover. The second grid indexes unlocked with i, not i+9. Only the sound offset uses +9, so both grids refer to the same team set. menusingle has identical code in both grids and needs the same guard.

A test should run in both "single" and "multi" levels with touch off. It clicks a locked icon in each grid and asserts that ej1 and ej2 are unchanged. It then clicks an unlocked icon in the second grid and asserts that ej2 becomes that index, ej1 is untouched, and no host errors are logged.